On the welcome tournament onboarding popup, tapping Play a second time while the popup is still closing starts another game entry and charges the entry fee again. One tap should cost exactly one entry fee, so a quick double tap must not drain the player's currency.

Today OnPlayClicked in the gameplay onboarding popup controller is an async void handler. It shows the loading HUD, asks GameplayScreenNavManager to show the SolitaireGameplayScreenController with an intent, waits two seconds with Task.Delay, and only then calls Close. During that window the play button still fires PlayClicked, and each click runs the whole flow again. That probably includes whatever charges the entry fee. I'll add a simple in-progress guard on the controller. It returns early while a play is running and is cleared after Close. Unsubscribing from the view event or disabling the button would also work, but a guard keeps the change inside the handler. It needs no assumptions about the view.

In the existing onboarding test I'll click the play button twice in a row. Then I'll wait for the submit button and a short settle. The test should check that the top bar's virtualCurrencyBalance reads "80", which shows only one fee was taken, before it goes on with the submit and final-score steps.